Dragging the X, Y or Z label of a vector widget in the dev menu barely moves the value. If the pointer moves at a steady speed, the value rises once and then stops, because each drag event only counts how much the delta changed since the last event. The input fields also keep showing the old number while the value changes underneath. Dragging should move the value by each event's pointer movement, scaled by the step and multiplier, and the fields should show the new value right away.

Right now `OnXDrag`, `OnYDrag` and `OnZDrag` in the Vector3 view take the horizontal `delta.x` of the `PointerEventData` and subtract the stored `currentDragX`/`Y`/`Z`. They scale that difference by `dragStep` and `dragMultiplier`, then store the new delta. But `delta` is already the per-frame movement, not a running total. Subtracting the last delta gives something like acceleration, so steady movement gives zero change after the first event. The doc comment even spells this out: deltas 4 then 4 give +2 then +0. The handlers also call `widget.SetValue` but never refresh the input fields, so the display goes stale during a drag.

The fix is to add the scaled delta directly and drop the three stored fields entirely. Keeping them and just fixing the formula would leave state that nothing needs, and it could carry over wrongly between drags. After `SetValue` I call `SetFieldsValues(currentVector)` so the text matches. Every axis still reads `delta.x`, because horizontal motion is the natural drag direction for a label. I'll update the comments to match: 4 then 4 now gives +2 and +2, and the Z comment should say each axis follows the horizontal delta. Negative deltas now simply subtract.

The Vector2 view has the same bug and needs the same change. A test should drive both views with synthetic `PointerEventData`. Two equal X drags of 3 at step 0.5 and multiplier 2 should give 6, not 3, and a Y drag of -2 should give -2. On the Vector3 view, two Z drags of 4 should give 8, and `zInputField.text` should then read "8". Typing into a field afterwards should still set the value through `onEndEdit`, so the field refresh doesn't break manual entry.